Each time the communication settings collection editor is opened and closed, its dialog form stays undisposed, so its window handles and resources build up. The form should be released as soon as the editor has returned its result, with the result itself unchanged.

The editor method now creates a CommunicationSettingsCollection from the passed value, cast with `as` to a CommunicationSettings array (null if it is not one). It calls ShowDialog and returns GetCommunicationSettings. A form shown with ShowDialog is hidden on close, not disposed, so each edit leaves a live form behind until the finalizer runs. I will wrap the creation in a using block around the existing ShowDialog and return. A return inside using still disposes the form after the value is read, so the result and the "returned however the dialog was closed" behaviour stay the same.

The collectionForm field still ends up pointing at a disposed form. I need to check that nothing else reads it after the method returns. I also need to check that GetCommunicationSettings hands back data that does not depend on the form's controls once the form is disposed. A test, if the UI allows one, should show that the form is disposed after the method returns and that the same settings come back as before, including when the value passed is null.